The AR project does not build. The card database is defined twice: once inside the GARRETRA.AR namespace and once at global scope, with overlapping members. The object appearance handler is also declared twice in the same namespace, and several types that the code uses do not exist yet. There should be one card database and one appearance handler that the rest of the code can use, with audio loading and card scanning working again. Until then, nothing in the scene can be tested.

This file declares MinigameCardDatabase in GARRETRA.AR. It holds ARCardData, a plain Dictionary CardDictionary, GenerateDictionary, InitializeAudioClips, ResetObjectVisibility, GetCard, and the audio unload and load coroutine. A second file declares another MinigameCardDatabase outside any namespace. That one has its own ARCardData, a CardDictionary typed as CardDataDictionary (which does not exist), an Awake, and probably its own versions of the dictionary and visibility code. ObjectAppearanceHandler is also defined in two files in the same namespace, which the compiler rejects outright.

I could delete one of the two database classes. But each carries logic the other lacks, and scenes probably reference the component by type. So I make both halves partial classes in GARRETRA.AR. I do this by closing the namespace after the second file's class, not before it. Once the halves merge, every member may be declared only once. ARCardData stays in this file. CardDictionary, GenerateDictionary, InitializeAudioClips, ResetObjectVisibility and GetCard go, on the assumption that the other half defines them. I still need to check that each one really exists there, especially InitializeAudioClips, since AudioLoadCoroutine stays here. ObjectAppearanceHandler gets the same treatment: HideObjects, NameTextObject and SetNormalExitButton are each kept in only one half.

The missing types also have to exist. These are a serializable CardDataDictionary, a StaticCoroutine runner, and a ClipBrowser that fetches a clip through UnityWebRequest. CardTrackableEventHandler calls AppearTarget when a card comes into view and HideObjects when it leaves. A tracked-to-extended change must not count as a new scan. Tests should check that the project compiles, that duplicate MetaData still makes the dictionary build throw, and that each found or lost transition fires only once.